When a date string in the report cannot be parsed, for example because it is empty, getDValue still outputs a date built from DateTime.MinValue ("010101"). That is a bogus value. It should fall back to the default string the caller passes in.

Right now getDValue calls DateTime.TryParse, ignores whether it succeeded, and always formats dt. It builds the day, month and year through getRulePeriodReport. The existing comment says the year is padded only to two digits. So on a failed parse dt stays DateTime.MinValue and the output is "010101". That is a plausible-looking date that nobody entered. Oddly, the def_str parameter is accepted but never used, so the obvious intent is to return it when parsing fails.

I'll check the TryParse result and return def_str immediately on failure. The successful path stays as it is, including the current-culture parsing, and I'll update the comment to match. Empty, null and garbage strings all take the fallback. Since def_str now actually reaches output, the callers' default values probably need a look to confirm they make sense there. A test should check that an empty string returns def_str, and that a culture-valid date like 5 March 2024 still yields "05032024".